The piezo travel-range settings type and its accessor interface sit in the GenericPiezoCLI Settings namespace, but the rest of the piezo device surface lives under GenericPiezoCLI.Piezo. Because of this, consumers such as the K-Cube piezo UI and new tests have to import the Settings namespace just to reach the travel-range settings. That is inconsistent and clutters the using lists. PiezoTravelRangeSettings and IPiezoTravelRangeSettings should be reachable from the Piezo namespace, alongside the device and its other settings. Their shape and behaviour must stay exactly as they are.

Right now PiezoTravelRangeSettings is declared in Thorlabs.MotionControl.GenericPiezoCLI.Settings. It derives from DeviceSettingsSectionBase with SettingsUseType.OnlyUseDeviceSettings and exposes UseStagePosition, PiezoStageTravel and MaxTravelRange. PropertyList reports them as "Use Stage Position", "Piezo Stage Travel" and "Max Travel Range". IPiezoTravelRangeSettings sits next to it and only exposes TravelRangeSettings. The device-facing pieces, such as PiezoDeviceSettings and IGenericPiezo, are in the Piezo namespace, so travel range is the odd one out.

I'll move both types into a second namespace block at the end of this same file, Thorlabs.MotionControl.GenericPiezoCLI.Piezo, rather than creating a new file. I could add a new Piezo file, but keeping it here keeps the change small. The new block needs its own using directives for System.Collections.Generic and DeviceManagerCLI, because DeviceSettingsSectionBase and SettingsUseType come from there. Whether they resolve from the block above probably depends on where the file's existing usings sit, so I'll state them explicitly. The bodies stay identical, so serialization keys and the settings use type don't change.

Fully qualified references to GenericPiezoCLI.Settings.PiezoTravelRangeSettings or the interface will break, so I need to search for them, including any device class that implements IPiezoTravelRangeSettings. Files that already import both namespaces are unaffected. A test should read PropertyList from a PiezoTravelRangeSettings instance through the Piezo namespace and check the three keys and values. It should also confirm that a K-Cube piezo device settings object still exposes TravelRangeSettings, if that device implements the interface.